The enum members used by the generated protobuf serializer have been renamed, but its comments still name the old members, such as SUCCESS_OK, AMBIENT, POP and HIPHOP. The conditions and switches now compare against ProtoResponseMappingError and InspirationTypeEnum.None, so the comments no longer describe the code beside them. Someone reading the wire-format notes (which status is left out of field 2, which genre is left out of field 4, which wire number maps to which genre) is pointed at names that do not match the code. The comments should use the current member names, and their described behaviour should stay as it is.

The serializer code already uses the new enum names. The song-for-video response writer skips field 2 when a.status equals ProjectSelectSongForVideoResponse.Status.ProtoResponseMappingError. The song-title request writer skips field 4 when a.inspiration equals InspirationTypeEnum.None. The comments above these checks, and the summaries on the three WriteStatus overloads and the song-title and theme response writers, still say SUCCESS_OK and AMBIENT. The comment on the request reader's field 4 case says wire number 6 becomes HIPHOP, and the request writer's example says POP becomes 0x20 0x08. None of these names appear in the code around them.

The cause is the wider rename of enum members across the project. Other callers now use names like Status.Success, Cost.Type.None, FameLeague.Bronze and AwardableEnum.Cash. The serializer's executable code was updated, but its prose was not, and this file is probably the main reference for the wire layout.

My plan is to replace each stale name with the member the code actually uses. SUCCESS_OK becomes ProtoResponseMappingError, because that is the value the response writers compare against before writing field 2. AMBIENT becomes None, matching the inspiration check. For the genre examples I will take the names from the writer's and reader's switch tables: POP becomes Fun and HIPHOP becomes Beauty. I still need to check those tables to confirm that Fun is written as 8, that wire number 6 reads back as Beauty, and that the default status maps to 1 in each WriteStatus overload. Deleting the examples would be simpler, but the concrete byte sequences (0x20 0x08, 0x08 0x01) are the most useful part of these comments, so I am keeping them and correcting the names.

I will keep the described behaviour exactly as it is. The default status is left out of field 2 in the three response writers. The standalone WriteStatus overloads always write field 1, default included. 0 or 9 in the request's genre field throws. One phrase deserves a separate look rather than a silent edit: the first comment still says a "successful" response carries no field 2, but the omitted value is now named ProtoResponseMappingError. Whether that value really means success on the wire, and whether the phrasing should change, needs checking against the server contract before I rewrite more than the name.

Because only comments change, nothing else in this file has to move. Any remaining old-name mentions elsewhere in the project probably still need a search, since many files were renamed together.

No behaviour changes here, but a small round-trip test would pin down what the comments promise. A song-for-video or theme response with the default status should produce no field 2 bytes. The theme WriteStatus with the default status should produce 0x08 0x01. A song-title request with InspirationTypeEnum.None should produce no field 4, and one with Fun should produce 0x20 0x08. Reading field 4 with value 6 should give Beauty, and reading 0 or 9 should throw. With that test in place, the comments and the code can be checked against each other the next time names change.